Button-press sounds in the store UI, and in other controllers such as the main menu and the game controller, are played by passing the bare number 4 to `AudioController.Instance.PlaySFX`. Nothing at the call site says what sound 4 is, so the code is hard to read. If the sound list is ever reordered, every one of these calls has to be found and fixed by hand. The goal is to have these calls refer to the button-press sound by a readable name, the way some other sound effects are already referenced. Behaviour should not change.

Every store handler calls `AudioController.Instance.PlaySFX(4,false)` for its click feedback. That covers `StorePanel`, `BuyConfirmation`, `Buy`, `IncreaseValue`, `DecreaseValue`, `Cancel`, `Notification`, `CloseNotifCannotBuyItem` and `TriggerLabel`. The literal 4 is a magic index into the audio controller's clip list. The main menu already uses `AudioConstants.LETS_GO_START` and `LETS_GO_END` to pick a random "let's go" clip, so there is a named-constant convention in place. The button sound simply never got a name.

The fix I want is a `BUTTON_PRESS` entry in `AudioConstants` that equals 4. Every hard-coded 4 then becomes that name. I prefer this to a per-controller field or an inspector-assigned index. A shared constant keeps one source of truth across `StoreController`, `MainMenuController` and `GameController`, and it matches how the other sound constants are already used. The one thing I must get right is that `BUTTON_PRESS` resolves to exactly 4. If it doesn't, every button will quietly play a different clip. I also need to keep the second argument as it is. The store and `OpenMysteryBox` pass `false` explicitly, while the main menu calls use the one-argument form. Each call site should keep whatever form it uses now, so no looping behaviour changes.

This is a sweep across files, not a single-file edit. Besides the store, `GameController.OpenMysteryBox` and the many `MainMenuController` handlers use the same literal, and I'll replace them in the same pass. After that I'll search the project for any leftover `PlaySFX(4` so no button is missed. I also need to check that `AudioConstants` is reachable from each of these classes without extra imports. It probably is, since `MainMenuController` already references it.

There is little logic to test. A useful check is an assertion that `AudioConstants.BUTTON_PRESS` equals 4, so a later reorder of the constant or the clip array gets caught. Beyond that, I'll do a manual pass through the store: open the panel, buy, change the quantity, cancel, and dismiss the notifications. Each should still play the same click as before.